The game's runner only builds the intro, the main menu and the tutorial pop-up, so a player cannot get past the menu. Choosing a game, picking a team and player, buying, pausing, confirming exit and the 3-point shootout itself, with its HUD and results, are all missing. There is also no way to press the device's back key, and the printed view shows only labels, so sprite state such as the HUD's balls cannot be seen. I want the menus scene to include all of these screens and the playable shootout. Typing "Back" should act as the back key, and each screen's sprites should be printed with its labels.

Right now the menus scene builder makes the network objects, a tutorial pop-up and the main menu screen. It gives the menu its players, a `PlanarReflection` created through `Part` for `_Reflexion`, and the logo animation, then wires every `ScreenBehaviour` under `_root` and adds the `GameScreenManager`. Input handling is small: a non-empty line is a touch on the button of that name, and an empty line just waits. The view printer walks the shown screens and prints their `UILabel` texts only. So any button that leads to another screen goes nowhere, because that screen doesn't exist in the scene.

The fix is mostly more scene building. The select-game, team, buy-confirmation, new-player, pause and exit-confirmation screens get built through the existing `Screen<T>` helper, with the button names the classes probably look up. The team dialog needs more than buttons. `ScrollPlayerTeamManager` wants a `UIScrollView` and a `UICenterOnChild`, so I'll build the nested Panel/TeamScroll/Panel_TeamScroll/Grid chain. It also needs an inactive team grid item prefab carrying a `TeamGrid` with its three star objects, the player camera, a background button and a particle system that shouldn't play on awake. The shootout needs its HUD, its results screen with 25 ball sprites and 5 cart-point labels, and the game component. That component gets a rim at 3.05 m and five carts and shot spots spread over a half circle of radius 6.75. Each cart has normal and double ball prefabs and five ball positions. A `Many<T>` helper avoids spelling out the 25 balls by hand, and a `Ball` helper gives each ball its rigidbody, bouncy sphere collider and renderer.

The reflection changes too. The menu and the team screen both reference `_Reflexion`, and in the real scene they probably mean the same court floor. Calling `Part` twice would create two separate reflections hanging off different screens. Instead I'll make one `_floor` object with a `PlanarReflection` and assign it to both screens. That keeps the state consistent when one screen hides the floor and the other shows it.

The player prefabs loaded from `Resources` are blank placeholders, while the games and the team screen look up an `Animator`, a collider, a body with two materials (kit and face), a "Dummy Ball" hand and a "Foot". `PlayerModels` adds these to each prefab named in `TeamsData`. Several players may share a prefab, so I skip any prefab that already has an `Animator` rather than adding the parts twice. It has to run before anything instantiates players, so I call it before `_root` and the menu are built.

For the back key, a line reading "Back" sets `KeyCode.Escape`, runs one frame through `EngineHost.Frame` and releases the key. Holding it for exactly one frame lets a key-down check fire once without repeating. It echoes "> Back" so the transcript stays readable. The exact match means a button actually named "Back" can't be touched this way, but the screens use "Btn_Back", so there's no clash. For sprites, I collect each screen's non-empty `spriteName` values, group duplicates as "name xN" so 25 balls don't flood the output, and print the line only when there is something to print. Because the printed view is compared with the last one, sprite changes alone also trigger a reprint.

A test should feed a script that starts from the menu, goes to game selection and team choice, starts the shootout and reaches the results. It should check that the HUD's ball sprites appear grouped with counts and change as balls are used. It should also send "Back" on the menu and check that the exit confirmation or a quit follows. Whether each screen class finds every field I set still needs a look against those classes.